Some names in the in-game interface script say something different from what the code does, which makes the health and tutorial logic hard to follow. ShowTutorial's parameter is called currentLevel, but the method puts it into the info bar as tutorial text. SetHealth's parameter is called healthPercent, but it goes straight into the health bar's _Cutoff, so it is really the fraction of health lost. UpdateHealth works through an unnamed local, num. I want names that match what each value means, so the next person editing health handling does not misread it. Behaviour must stay exactly the same.

ShowTutorial is called with a string that it assigns to infoBarText.text, then it hides infoBarPicture and tweens the bar in. Nothing about it is a level. Calling the parameter currentLevel probably comes from the neighbouring level-display method, and it makes call sites look as if they pass a level identifier. I'll rename it to tutorialText.

SetHealth is the more important one. Its value is written to the material's _Cutoff. UpdateHealth shows what that cutoff means: it reads the cutoff, turns it into remaining health as (maxLife - (maxLife * cutoff - valueToAdd)) / maxLife, caps that at 0.98, and writes 1 minus it back. So the cutoff is the lost fraction. SetHealth then clamps values below 0.02 up to 0.02 and starts the warning animation above 0.75. That only makes sense if a larger number means less health left. The name healthPercent says the reverse, and it invites a caller to pass remaining health, which would draw the bar backwards. I'll call it lostHealthFraction. In UpdateHealth, num holds the raw cutoff and then the recomputed bar value, so healthBarValue reads better than num.

I considered flipping SetHealth to take remaining health and doing the 1 - x inside it. That would match the old name, but it changes the meaning of every existing call and the 0.02 and 0.75 thresholds, which is a behaviour change dressed up as cleanup. A pure rename carries no such risk. The same pass also renames misleading names in other scripts, such as the label sprite fields and the key-press handler on the popup manager.

Parameter renames in C# only break callers that use named arguments. I still need to search the call sites of ShowTutorial and SetHealth for currentLevel: or healthPercent:. Unity message strings are unaffected because the method names stay the same. For testing, behaviour should be identical. SetHealth(0.01f) should still give a cutoff of 0.02. A value above 0.75 should still start the health animation. An UpdateHealth call that would push remaining health above 0.98 should still leave the cutoff at 1 - 0.98.